The start test that makes the Lua update fail runs frames until the application stops, and only then checks the log for the retry prompt. It never pins down that answering Exit at end of input really ends the game in that frame. The test should wait for the prompt and confirm the game has shut down.

Today the failure scenario in StartTests deletes the Lua file and feeds an empty console. It creates UMain and calls TestEnv.RunUntil with `!Application.RunFrame()`, so it loops until the app reports no more frames. Afterwards it asserts the log contains "Prompt: Update failed, please check the network and retry(8) [Retry/Exit]". That only shows the prompt appeared at some point. It says nothing about what the Exit answer did, and it depends on the frame loop ending rather than on the event I care about.

Instead, I'll run until the log contains that exact prompt text. Then I'll assert `NativeProxy.Instance == null`, which probably means the game tore down in the same frame the empty input answered Exit. That needs a using for Zero.TelnoLio.Manager. I'm keeping the check that "[Lua] Awake" never logs, and the later PutBackThenRetry stage stays as it is. I should check that NativeProxy really is cleared on exit, and not merely never created.